A local in the pipe-clogging code, maybe_yield_this, exists only to fill a slot in the reflection argument array. Its odd name suggests the found spot is read back from it, when it actually comes from args[4]. Remove it so the code reads plainly and the next reader is not misled.

The method destroys the chosen pipe and makes a faeces filth. It then calls GenPlace.TryFindPlaceSpotNear through reflection with an object array, and spawns the filth at (IntVec3)args[4]. The local maybe_yield_this is set to IntVec3.Invalid and copied into that array slot. Because IntVec3 is a struct, boxing copies it, so the local never receives the result. It only looks like it might. Passing IntVec3.Invalid directly in the array gives the same value and removes the false hint. It also fits the existing comment, which already says the spot comes back through args[4].

I'm keeping the reflection call and the index. The comment warns that the parameter list is only checked at runtime, and changing that is out of scope. The other files in this cleanup only rename things and drop one local, so behaviour should not change. A check should confirm the filth still spawns at the spot the placement search finds.